The cached lookups for hydrology alert settings and hydrology clients each repeat the same check-cache, load, store-if-found steps. The lookups should share one implementation, so the rule that only found entities are cached, and misses are not, lives in a single place and cannot drift.

Today `GetCacheAsync(Guid id)` builds a tuple key from `nameof(HydrologyAlertSetting)` and the id, tries `_cache`, and on a miss awaits `DbSet.FindAsync(id)`. It stores the result only when it is non-null. The client repository's `GetCacheAsync(string deviceNo)` does the same thing around `GetByDeviceNoAsync`. I want one generic helper as an extension on `IMemoryCache`. It takes the key and a factory returning `Task<T>`, and each method becomes a one-line, non-async forward. `FindAsync` returns a `ValueTask`, so I have to call `.AsTask()` to fit a `Func<Task<T>>`. The `class` constraint keeps the null check meaningful.

Behaviour should stay the same. Nothing new about concurrency or expiry is added: two concurrent misses still both hit the database, and entries still use default options. Tests should pin down that a found entity is returned from cache on the second call without a second lookup. They should also check that a null result is not cached, so a later insert becomes visible.